The click sequence that plans a dark knock exists twice in the tests. The table tests keep it in a private static helper, and the economy test writes the same clicks out inline. Both depend on the same dealt hand. If the planning flow or the card positions change, the two copies can drift apart. I want one shared way to plan that dark knock, used by both test files.

In the table tests, a private static `Plan(JobSession)` clicks card 13 and presses m_buttonDarkKnock. It then melds 17 and 21 and presses m_buttonGerd, melds 25 through 28 and presses m_buttonGerd again, and finally picks 52 with m_buttonPid and waits 0.2. The test uses it twice, once before Cancel and once before Confirm. The economy test repeats the exact same eight steps inline, against the same deal of 4♣ 5♣ 6♣ 7♦ 7♥ 7♠ K♠ with 7♣ drawn. The cause is plain duplication.

I'm putting the sequence on JobSession as a public instance method, `PlanDarkKnock`. Every caller already holds a session, and `ClickCards` is static on that class, so the method can call `ClickCards` and `Run` directly. I'll add a doc comment that names the hand and explains what the card numbers mean, since the positions are only correct for that deal. A shared static helper in a test base class would also work, but these tests don't share a base, and the session is the natural owner of scripted UI steps.

Both call sites in the table test and the inline block in the economy test switch to `session.PlanDarkKnock()`. The old `Plan` helper goes away. The steps stay identical, so the existing assertions should still hold unchanged. Those are the empty hand after planning, the full hand back after Cancel, and the +135P score after Confirm.